The private field that holds the wrapped AdControl struct in EvritraAdControl is named r_adControl. The "r_" prefix is unclear and does not match the usual underscore style for private fields, so it misleads anyone reading the class. The field should follow the plain underscore convention. Every public property and GetAdControl must behave exactly as before.

EvritraAdControl wraps one AdControl struct in a private field, r_adControl. Its properties WinIndex, AdId, Handle, PosId, AdType and AdsData each read and write a single member of that struct: winIndex, adId, hwnd, posId, adType and adInfo. GetAdControl assigns the field to its ref parameter. Because AdControl is a struct, the caller gets a copy, as the doc comment says. The "r_" prefix is unclear and matches nothing else in the class, so I am renaming the field to _adControl. Alongside this, two calculator pages rename a misleading isPositive flag to isNegative, so the point of this pass is names that read correctly.

The field is private, so only this class refers to it. Every getter, setter and the body of GetAdControl has to change in step with the rename, or the build breaks. I am not changing the field's type, its initializer or any member mapping, so behaviour stays the same. A check is worth having that setting each property and then calling GetAdControl gives back the same values. It should also confirm that editing the returned copy leaves the control unchanged.